When a cycle is exported with the Guangzhou CH save-as format, only the lowest CH round gets written. Observations from every later round in the same cycle are silently dropped. Every round of the cycle should be exported, lowest round first, so the output file is complete.

ArrangeByChMethod groups the original data by CH and orders the groups by key, ascending. For each group it arranges the points: the point with the most measurements comes first, and face left is observed before face right. It then adds that arranged set to the result. But the loop ends with an unconditional break after the first AddRange. As a result, only the lowest CH round ever reaches the output, and the comment above the loop even says so. The fix is to drop the break and correct the comment. Nothing else in the body should need to change, because each iteration already builds its own arranged set and appends it. An empty input still yields an empty list.

A test should set up one point measured face left and face right in rounds 1 and 2 of a single cycle. It should run the Guangzhou CH save-as and assert four Measure lines for that point, not two.